When the player returns from a PvE map to the territory screen, the game should open the world map through the portal building. Right now it lands on the territory instead, because the world-map request set on the PvE side is ignored. Returning straight to the world map matters for flow.

CheckGotoWorldMap only looks at its own static gotoWorldMap. When that is set, it clears the flag, looks through SlgManager.GetFhData() for the portal foothold, disables the camera, and opens window 9 for that building. Coming back from PvE, the request is probably recorded in SlgManager.Is_NeedOpenWorldMap rather than gotoWorldMap, so the check never fires. I could have the PvE restore path set gotoWorldMap instead, but that spreads the knowledge across screens. Treating either flag as a request is simpler, and clearing both before opening keeps it one-shot. Otherwise a leftover Is_NeedOpenWorldMap would reopen the world map on every later territory start. I also update the comment to say "flags".

A test should log in with footholds that include the portal (row 7107), enter the PvE entry map, and restore back to territory. It then builds the territory screen with the prefab parts its start touches and holds window 9. After InitUIData, it asserts the world map object is active and that no exceptions were raised.